The app project does not build. Several source files import namespaces that nothing in the project declares, and some types they depend on are missing. I want the project to compile again without changing how any screen behaves, so that work on it can continue.

This view model file has `using` directives for `Sandpiper.Factories`, `Sandpiper.ViewModels.Base`, `Sandpiper.Services.Report`, `Sandpiper.Messages`, `Sandpiper.Services.Connectivity` and `Sandpiper.Providers`. As far as I can tell, none of these namespaces is declared in the project, so each one probably gives a "namespace not found" error. I'm dropping them rather than creating empty namespaces to satisfy them, because an empty namespace would hide the real question: does the file actually use anything from there? The remaining imports (`Sandpiper.Models`, `Sandpiper.Services`, `Sandpiper.Service.CrossPlatform`, Prism, Polly, AppCenter Crashes) stay. I still need to check that no type in the body came from one of the dropped namespaces.

The same cleanup applies to other files. Stale imports such as `Sandpiper.Constants`, `Sandpiper.Core`, `Sandpiper.Service.Identity` and `Sandpiper.Service.WrapperServices` come out. One file imports a class, `Claim_ClaimInfoViewModel`, as if it were a namespace, so it needs `using static`. Types that are referenced but missing get small real definitions: `BasePropertyChangedModel` on `BindableBase`, `StoreReviewService`, `CardIOConfig`, `DoneEntry`, and an `AuthHandler` backed by the account store. The App also needs a `RegisterTypes` that registers the pages and services. The test is that the solution builds cleanly and navigation still resolves every registered page.